When a deposit refund goes through ChargeDepositSingle.UpdateBalance and its guard rejects the refund, the open transaction should be rolled back before -1 is returned. The refund's bill should also be numbered for the house the deposit belongs to, not some other house.

UpdateBalance builds one SQL batch that opens a transaction, checks a guard and reports failure with "select -1 BusinessID". My reading is that the guard's failure branch returns -1 without a rollback, which probably leaves the transaction open for the caller. I also suspect the bill number is derived from the house the caller passes in, when it should come from the deposit record. I will have the batch look up @HouseID from Wygl_Charge_ChargeDeposit by the deposit ID and number the bill from that. I will also put ROLLBACK TRANSACTION inside the guard's BEGIN block, before the -1 select. I prefer this to trusting the argument, because the deposit row is the authoritative record of its house.

The test I have in mind runs UpdateBalance against no real database, so the call throws. DbLog.FailedSql captures the SQL that was attempted. The test then checks two things: that the guard block reads BEGIN, ROLLBACK TRANSACTION, then select -1 BusinessID, and that the house lookup for deposit ID 5 is present. Exact whitespace matters because the assertions match literal text.